The code that keeps privilege groups in sync with the access-control server names the same kinds of link rows and card actions differently from file to file. One file speaks of schedule-week and holiday-group types, another compares against object-type numbers through integer casts, and others use still other type enums. Rows written under one name must be found under another, and it is hard to tell whether they match. Every reader and writer of these link rows and card actions should use one shared vocabulary, so that authorizations, users, schedules and holiday groups resolve consistently.

This method rebuilds a privilege group's authorizations on one server. It splits the group's live cards into mobile and regular by CredentialAction, using Add_V_Mobile and Normal. It loads the existing authorization links under SCHEDULE_WEEK, SUPERVISOR_SCHEDULE_WEEK and UAPM_SCHEDULE_WEEK. It maps cards and supervisors to server user ids through USERS rows, and it finds the schedule through SCHEDULE_USER_TZ and the holiday groups through SCHEDULE_HOLIDAY_GROUP. When it creates authorizations it writes new link rows under those same three week-schedule types. Its neighbours describe the same rows in other terms. One casts SourceType to int and compares it with DBObjectType.Card or DBObjectType.Authorization. Another uses OdysseyDSRLinkTypes.Common.Types.AccessPrivilegeGroup, and a third uses DSRLinkSourceType.User.

The problem is that nothing in the code ties these spellings together. Whether a row that this method saves as SCHEDULE_WEEK is the one another file looks for as AccessPrivilegeGroup depends on numeric values that live elsewhere. The card split has the same weakness: this file filters on Add_V_Mobile and Normal, while another filters on UAPM and AddUser. I want one enum, DSRSourceType, with names that say what the source is: APG, SupervisorUserAPG, UAPMUserAPG, User, UserTimeZone and UserHolidayGroup. Card actions will use CredentialAction.PASSAGEMODE for passage-mode cards and NONE for regular cards, in every file.

I could keep the old members and add aliases, or keep the integer casts that compare against DBObjectType. Both would leave two names for one stored value, and that confusion is the problem in the first place. One sync file will still write (int)e.SourceType == (int)DSRSourceType.User. That cast now compares against the same enum and only changes the spelling, so it is harmless. It could probably be simplified later.

The main risk is stored data. Link rows already in the database hold numeric SourceType values, and the card rows hold CredentialAction values. If APG does not carry the same number as the old SCHEDULE_WEEK, or UserHolidayGroup the same as SCHEDULE_HOLIDAY_GROUP, or PASSAGEMODE and NONE the same as Add_V_Mobile and Normal, this method will find no existing authorizations. It will then create duplicates on the server. I still need to check the enum definitions and decide whether a data migration is needed. Behaviour otherwise stays the same. The regular and mobile lookups still match CardId against card ids, and the supervisor lookup still matches SourceId against user ids. A supervisor's normal cards still also count as regular cards. The single-versus-many holiday-group branches are also unchanged.

Every file that reads or writes OdysseyDSRLink rows, or filters cards by CredentialAction, has to move to the new names in the same change. That covers the user-removal and holiday-group paths, the card-replacement path, and the session-store sync. Any leftover reference to the old enums would either fail to compile or, worse, keep matching on a mismatched value. I also need to look at the scheduler helper, AddUserTimeZoneSchedule, to confirm it writes its schedule link under UserTimeZone. Otherwise the reload after recreating the schedule will find nothing, and the method will return false.

A test should build a group with a regular card, a passage-mode card and a supervisor, then run this method against a fake server. It should check that the new link rows are saved as APG, SupervisorUserAPG and UAPMUserAPG. It should then check that the removal code and the holiday-group code find those same rows. A second case should seed rows with the pre-existing stored values and confirm that they are still found, so that no duplicate authorizations are created.